Two bugs in the database tool. Running test or schema against a SQLite path that doesn't exist leaves a new, empty database file on disk. These read-only operations should report an error and create nothing. Separately, updating a Postgres array column (for example setting a text[] to "{a,b}") doesn't bind the value as the array type, so the update should succeed.

The test and schema paths both open their connection with `dialect.Create(connectionString)`. That is the same connection the write operations use. For SQLite, a plain Data Source probably defaults to a mode that creates the file when it is missing, so a read on a typo'd path leaves a file behind. I want a separate `CreateReadConnection` on the dialect for the read-only entry points. For SQLite it can open without create, so the open fails and the error goes into the result, which these methods already catch. Postgres can probably return the normal connection. Changing `Create` itself would be wrong, because writes still need it. The new method on the dialect classes still needs to be written. A test should run test and schema against a missing file, check that ok is false and an error string comes back, and check that the file doesn't exist afterwards.

`IsSafeType` currently rejects any type name that starts with '_'. Those names are Postgres array types, so array values are bound without a cast. A name like _text is still just letters and underscores, so the character check already limits what gets placed in the CAST. I'll drop the leading-underscore rule and keep the empty-name and character checks. A Postgres test should update a text[] column and assert ok.